The static Open factories of BountyEndSequence and BountyEventPopup name their local popup instance "camp". The name is misleading: these are bounty popups, not camps, and someone reading or extending them can easily get confused. The local should get a name that says what it holds. No behaviour should change. The popups must open and be configured exactly as they are now.

BountyEndSequence.Open creates the "BountyEndSequence" object through ServiceLocator.ResourceCache. It takes the component and stores it in a local called camp. It then assigns EventID, MapName and TotalSigilCount, and sets TotalGuildSigilCount from the guild's LBCurrency when there is an EventsComponent. After that it sets Caller and Callback, opens the popup and returns it. BountyEventPopup.Open follows the same pattern, calling SetupUI before opening. The name "camp" says nothing about these bounty popups, so I'm renaming the local to popup, which matches the type's role and the OpenPopup call it is passed to.

This is purely a local rename. Every use inside each method has to change together, including the guild-count assignment inside the conditional block, or the code won't compile. No fields, parameters or public names change, so callers are unaffected. Other popups may probably use the same "camp" leftover and are worth a look. Because nothing observable changes, no new test is needed beyond checking that both popups still open with the same fields set.